The Bluegiga protocol layer defines the same event identifiers in several overlapping enums, under different names, so different commands can disagree about what counts as a "disconnect" event. Event IDs should come from one shared definition that every command uses. Also, when this async command is built with an empty event filter set, the exception should name the offending parameter.

Right now this async-response command base builds its disconnect filter from `ConnectionEventCommandId.Disconnect`. Other commands use `ConnectionEventId.Disconnected` or `BluegigaIdentifiers.ConnectionMessageId.Disconnected` for what should be the same protocol event. The constructor also calls `ThrowIfNullOrEmpty()` without a parameter name. An empty filter set is a construction-time bug, so the resulting exception should say which argument caused it. I'm moving the whole protocol layer onto one `EventIds` namespace (and `CommandIds` for commands), so this file imports it and uses `ConnectionEvent.Disconnected`. I'm not adding a local alias or constant, because that would just recreate the duplication.

The filter still checks both the class and the code, `(CommandClassId.Connection, code)`. The risk is that the new enum value's byte might not equal the old one's. That byte needs a check against the protocol definition. Every other command that references the old enums has to move too: disconnect, connect-direct, security manager, and the connection's related-event set. A test should show that a real disconnected event passes `DisconnectEventFilter`, and that constructing with an empty filter set throws, naming `asyncEventResponseFilterSet`.